Session files are not found when a test case's result folder is a network share path or uses forward slashes. The lookup should reliably use the parent of the result folder, whatever form the path takes, so runs on shared or non-Windows-style paths keep working.

Right now the code splits `strResultFolder` on backslashes with `RemoveEmptyEntries` and rebuilds it from every segment except the last. That is fragile. For a UNC path like "\\server\share\Run1\Step3", the leading empty segments are dropped, so the rebuilt path starts at "server" and no longer points at the share. For a path written with forward slashes, there is only one segment, the loop never runs, and the "parent" is the full path itself. I already build `objResultFolder` as a `DirectoryInfo`, so I take `objResultFolder.Parent.FullName`. That delegates separator handling, UNC roots and normalisation to the framework instead of reimplementing them.

One edge case: if the result folder is a root, `Parent` is null and this throws, where the old code quietly returned the single segment. I'll probably need to guard that. The `dot` array is probably still used by the search code below, so I need to check it keeps the value that code expects now that it is no longer set to a backslash here. Tests should cover a plain drive path, a UNC path, a trailing separator and forward slashes, and each should resolve to the expected parent.